Several local variables and fields in the TelroDor game code have misspelled or oddly cased names, such as StageInfotableData in the monster setup. This makes the code harder to read and search. They should be renamed to consistent camelCase spellings without any change in behaviour.

In the monster's setup, the TBStageInfo row fetched for StageInfoId is held in a local named StageInfotableData. It starts with a capital letter like a type or property, and "table" is not capitalised. The row is used only once, when Target is parsed with int.Parse into MonsterType. I am renaming it to stageInfoTableData so it matches the camelCase used for locals. It is a local, so the rename reaches only its declaration and that single use. It cannot change behaviour or affect any other file. The parse itself stays as it is; a non-numeric Target would still throw.

The same cleanup covers other spots. In the HP form, _cutHP becomes _curHp and _UICamere becomes _uiCamera. In Player, _animaton, _recorvyTimerId, CalacTalent and properyValues are corrected as well. Every reference has to be updated together, or the build breaks. A build is the real check here. Existing monster and player behaviour tests should pass unchanged.